The comments on two runtime tests, GameModeScreenOpensWithACardPerMode and CombineScreenPutsAPickedPieceInTheFirstMaterialSlot, carry parenthetical notes about how the screens used to fail. Those notes will age badly. The comments should describe only the behaviour each test expects.

Two test comments mix the expected behaviour with a past failure. The game mode screen comment ends with "(it threw on the empty arrays)". The combine screen comment ends with "(the slots the class sized itself were null)". Once the screens work, those remarks read like current problems or leftover history, and a reader can't tell which. Each test's contract is already clear from the rest of its sentence. One screen opens with a card per mode and indexes each card's description rows. The other puts a picked piece into the first of the three material slots and leaves the other two empty.

I'm dropping only the parentheticals and ending each sentence at the behaviour. The test names, attributes and bodies stay as they are, so the assertions still cover the same cases. Nothing here changes what is tested. I should still check whether other comments in the project use the same "it threw" style and need the same cleanup.